The private field in GPSManager that remembers which leaderboard page is active (weekly, monthly, all-time, or whatever the three slots are) is named with a typo, "currenLeaderboardIndex". It shows up in every place that cycles pages, selects the UI page, stores scores into currentScores, and reads the last-week PlayerPrefs key. The misspelling makes the code harder to search and read, and invites copies of the typo. Please rename it to the correctly spelled name everywhere in the class, with no change in behaviour.

GPSManager keeps an int field, currenLeaderboardIndex, that holds the active leaderboard page as the integer value of LeaderboardType. ShowLeaderboards resolves LeaderboardType.Current to the stored index and then writes the chosen type back. The UI page is selected from it. The score-caching routine writes into currentScores at that slot. The next and previous page handlers increment or decrement it and wrap at 2 and 0. RetrieveLeaderboards uses it both to resolve Current and to build the "lastWeek" PlayerPrefs key. The only problem is the name, which drops the "t" from "current".

The fix is a plain rename to currentLeaderboardIndex. The field is private, with no access modifier, in a MonoBehaviour and is not marked for serialization, so I expect Unity is not persisting it under its field name and no scene or prefab data depends on the old spelling. That is still worth a quick check if the project uses any custom serialization or reflection. The comment above the field says it is stored so it doesn't get lost on reload. That refers to keeping the value on the instance, not to a PlayerPrefs key named after the field. The actual PlayerPrefs key is built from the string "lastWeek" plus the index value, so that stays unaffected.

I'm not going to combine this with any logic cleanup. The wrap bounds of 0 and 2 are hard-coded, and the cast between the index and LeaderboardType is repeated in several places. Both might deserve a named constant or a property, but mixing that in would turn a mechanical, zero-risk change into one that needs real review. The rename should leave every expression the same apart from the identifier.

What else has to change: every use inside the class, which covers the declaration, ShowLeaderboards, the currentScores write, both paging handlers, and RetrieveLeaderboards, including the PlayerPrefs read and the SelectPage call there. The field is private, so nothing outside the class should reference it. Still, a project-wide search for the old spelling is cheap insurance against partial classes, editor scripts using reflection, or string references.

For verification, the code should compile with no remaining occurrence of the old name. Paging forward from index 2 should wrap to 0, and paging back from 0 should wrap to 2. Calling ShowLeaderboards or RetrieveLeaderboards with LeaderboardType.Current should keep the previously selected page. Cached scores should land in the same currentScores slot, and the same "lastWeek" key should be read as before.